The Worm enemy still refers to its base type through the Enemy namespace, as Enemy.Enemy with a `using Enemy` directive. The enemy classes are moving to the global namespace, so Worm no longer compiles against them. It needs to build again, and its death split into small worms must keep working as it does now.

Worm derives from WarriorEnemy. On OnDeath it loops until counter reaches zero. Each pass spawns a "Czerwmaly" from objPooler at a small random offset from its position. It sets the spawned worm's baseSpeed to double its own and its baseHP to a quarter of its own, refills HP, and calls Init when GetComponent finds the component. Every one of these references names the type as Enemy.Enemy and relies on `using Enemy`. The enemy type is probably moving out of that namespace along with the other gameplay types, so those qualified names stop resolving.

I'll drop the using directive and refer to the type as plain Enemy. That covers the local declarations and both GetComponent calls. The logic stays as it is: the counter loop, the random offsets, the stat scaling and the Init call on assignment.

One thing to check is whether any other type called Enemy remains in scope once the namespace is gone. Other scripts that still import the Enemy namespace will need the same fix. A good test is to kill a Worm and confirm that counter pooled worms appear with double speed, a quarter HP and full health.